The plugin's GUID, name and version are written twice: as literal strings in the BepInPlugin attribute and again as public constants. A comment asks that they be kept in sync by hand. The MoreHead give-up log message also hardcodes "5" instead of the real retry limit. Both copies can drift apart silently. There should be a single source of truth for each value.

The BepInPlugin attribute on PlayAsBeansPlugin takes "alranix.repo.playasbeans", "PlayAsBeans" and "1.4.3" as literals. A doc comment above it says these must be kept equal to the constants below by hand. That premise is wrong: C# attribute arguments accept const strings, so the attribute can reference PluginGuid, PluginName and PluginVersion directly. I should check that PluginName and PluginVersion are also declared as const and not static readonly, because only const values compile in an attribute. Once the attribute uses the constants, the comment is obsolete and comes out.

The same drift risk exists in TryPatchMoreHead. When _mhTries reaches _mhMaxTries, it cancels the invoke and logs "after 5 checks". The number is only correct if _mhMaxTries happens to be 5. Interpolating _mhMaxTries keeps the message accurate if the limit changes. Neither edit changes behaviour beyond that text. The plugin metadata BepInEx reads should come out identical, which is worth confirming by loading the plugin once.